Per-shop files are looked up under lowercase paths such as app_data/user/{shopId}/multi.xml, but the real folders are App_Data/User. On a case-sensitive file system the shop's multi.xml cannot be found. Every code path should resolve the same, correctly cased shop folder, whether or not it runs inside a web request.

Today `_GetPhysicalPath` builds the multi.xml location in one of two ways. Inside a web request it maps `~/app_data/user/{shopId}/multi.xml`. Otherwise it combines `SyncFactoryHelper.GetAppDataConfigPath()` with "user", the shop id and "multi.xml". Both spellings are lowercase. They work only where the file system ignores case, so on a case-sensitive host this lookup probably misses the real App_Data/User folder. I fix the casing in both branches and correct the doc comment to match. The file name multi.xml stays lowercase. I don't add a case-insensitive directory search: the folder names are fixed and known, so a literal path is simpler.

The per-shop Web.config writers in the connection-string helper have the same problem, and I give them the same casing. The settings reader's key lookup is being reworked too. Other hard-coded "app_data/user" strings still need a search. A test should check that both branches end in App_Data/User/{shopId}/multi.xml.